Every time the dungeon win chance is recalculated on the account page, a new tooltip object is created for the chance label and never disposed. Over repeated refreshes these pile up, wasting resources. The label should keep showing its won/iterations tooltip without accumulating tooltip instances.

Right now the code that runs FightSimulator.SimulateDungeon writes the win ratio into _lblDungeonChance and then constructs a fresh ToolTip on every run, calling SetToolTip with the "(won/iterations)" text. Nothing holds or disposes those instances. Each ToolTip registers itself with the label, so they probably stay alive with it, and repeated refreshes keep piling them up. One tooltip per page is enough, because SetToolTip simply replaces the text for a control that is already registered.

I will add a chanceToolTip field next to the other control fields and create it lazily the first time it is needed, passing this.components into the constructor so it is disposed with the page. I still need to check that components is non-null at that point. It is probably created in InitializeComponent. If it is not, the ToolTip constructor throws an ArgumentNullException instead of creating the tooltip. A test should refresh several times and confirm that the same tooltip instance is reused and that its text matches the latest simulation.